The Robot form still compiles against the CyleNia.EldeLio* namespaces and a set of imports it no longer needs, such as ServerConnection, SnapComponent, Webutils, the audio, chat, button and chart-trade control namespaces, the HTTP and JSON tools, the telescope and widget namespaces, and the static HollyDataReader import. The shared GUI and data libraries now live under CyleNia.TIProGUI and CyleNia.TIProData, so references to the old names break the build and keep dead dependencies around. This file should build against the renamed libraries with a using list that holds only what it uses.

Right now the top of Robot imports CyleNia.EldeLioData and CyleNia.EldeLioGUI, plus several sub-namespaces and a static import of CyleNia.EldeLioGUI.GuiEnvironment. The account refresh loop builds a fully qualified CyleNia.EldeLioGUI.ChartTradeAccount for each account whose Broker is set. The shared libraries are being renamed to TIProData and TIProGUI across the solution. The other files I'm touching follow the same pattern: Calendar, MainForm and MoneyMachineSessionClass all swap EldeLio* for TIPro* in both their usings and their qualified type names. Unless Robot changes too, it won't compile.

I'll point the usings at CyleNia.TIProData and CyleNia.TIProGUI and change the static import to CyleNia.TIProGUI.GuiEnvironment. The explicit ChartTradeAccount qualification becomes CyleNia.TIProGUI.ChartTradeAccount. I'm keeping that fully qualified name on purpose: the loop also touches DalneVia.Models types like Account, so a short name could be ambiguous.

I'll also drop the imports that appear unused: ServerConnection, SnapComponent, Webutils, DalneVia.Models.Brokerage.Enums, the CyleNia Audio, Chat, Button, ChartTradeUser, HttpTools and JsonTools namespaces, the EldeLioGUI Telescope, Widgets and Docking namespaces, and the static EvvoTia.HollyDataReader. Part of that belief comes from the rename, since sub-namespaces like Widgets.Docking may not exist under the new name at all. Each removal still needs a compile check against the rest of this partial class, though. If some member depends on HollyDataReader statics or a docking type, I'd have to add back the matching TIPro import rather than the old one. Other partial files of Robot carry their own usings, so they don't inherit anything from this one.

There is no runtime behaviour to test here. The check is that the solution builds cleanly and that the ChartTradeAccounts list still fills in one entry per account with a non-null Broker, with the same field values as before. It's also worth confirming at build time that GuiEnvironment members picked up through the static import resolve to the TIProGUI versions.